In the menu setup, the view buttons ("longe", "perto", "fps") and the stage buttons ("fase1", "fase2", "fase3") do not share a panel per group. Each button seems to get its own panel at the same spot. Each group should sit together on one panel.

The menu setup loops over the view tags and the stage tags. On every pass, the loop body calls Novo("painelView", null, false, 25, -23, 0) or Novo("painelFase", ..., 25, -58, 0) again. Novo probably creates a fresh object each time it is called. That would leave three painelView panels stacked at the same position, each holding a single Botao, and the same for painelFase. The buttons then do not share a parent. Any layout or grouping that Botao or later code expects from a common panel probably breaks, and the duplicate objects are wasted.

The simplest fix is to create each panel once, before its loop, and pass that one reference to every Botao call. I could look the panel up by name inside the loop instead, but that is indirect when the object is right at hand. I still need to check how Botao positions a button within its panel, because the buttons will now share a parent. A test should confirm there is exactly one painelView with three buttons and exactly one painelFase with three buttons.